The overview page's quick-tool buttons and its licence button have no test showing that each one opens the screen its label names. A wrong mapping would go unnoticed, and users would land in the wrong tool. Each quick tool and the licence link should have a test confirming where it leads.

The hub form's overview holds an array of quick buttons plus a licence button. The care screen, the module workspace and the preferences page are separate views that the hub shows or hides. I'm not sure each button's index lines up with its module. The first quick tool should open the care view on the Smart Cleaner check. The third and fourth should open the workspace on modules[1] and modules[4]. Those index pairings are easy to break when the module list is reordered, so a test should pin them to SuiteLicenseChecker's default ordering through the form's modules field.

I'll write one hub test that uses the careHome button between clicks to get back to the overview, so each click starts from a known state. The test checks which view is visible, the currentCheck value, the workspace's current module by reference, and that the licence button opens preferences with licensesPage set. The quick tool at index 1 is not covered in this test, and the reason is still unclear. Separately, the form is getting a fixed percent column on the rail and footer tables. The theme switch label is also moving into layoutRail so that the folded rail shows only the icon.